Discovered Verifit units in the Auto Real Ear tab show the wrong value in the IP address column. It shows the equipment's host rather than its numeric IP address. Users need the real address there to identify and connect to the right unit.

When the scanner reports a piece of equipment, this callback marshals onto the UI dispatcher through _beginInvoke.InvokeNow and builds a Verifit item. It fills IPAddress from equipment.host.ToString(). The host is probably a name or endpoint descriptor, not the numeric address the column is meant to show. The equipment object also carries an ipaddress member, so I'll read that instead. Formatting the host myself would just guess at what it contains. The port still comes from equipment.service.port, formatted with the invariant culture, and Model, SerialNumber and Enabled are filled as before.

I'm also dropping the discard on the InvokeNow result. That works whether or not InvokeNow returns a value, since a call's result may go unused, though reading ipaddress probably goes with changes in other files to the equipment type. Those still need a look. A test should feed a discovered equipment whose host and ipaddress differ and check that the resulting Verifit's IPAddress equals the ipaddress text.